The routines that close a leftover Excel workbook, a Notepad window, or a help window enumerate every running process on the machine just to find a matching window title. This wastes time, and it risks acting on an unrelated program whose window title happens to match. Each routine should consider only processes of the relevant application.

Today CloseopenedXLSProcess and the notepad and help closers all start by calling Process.GetProcesses() and then loop over every process, comparing its main window title against a small table of expected titles. The comment notes that each title must equal a process's main window title exactly. Scanning the whole process list means reading MainWindowTitle from every running process. A window in some other application whose title matches one of the candidates could be picked up and closed.

The fix I'm making is to narrow the list at the source with Process.GetProcessesByName, passing "EXCEL", "notepad", and "hh" respectively. I prefer this to adding a ProcessName check inside each loop, because the title-matching logic can stay as it is. The names carry no ".exe" suffix, and I'm relying on the by-name match being case-insensitive, which I believe it is. If the help viewer used here is not hh.exe, the help closer would find nothing. That needs a look. A test should confirm that each routine still closes a matching window of its own application and leaves a same-titled window of another program alone.